In the online branch of YouTubeDLPatcher, the array read from paths.txt is named `path`. It sits next to `Path.Combine` and reads as if it held a single path. Rename it so it is clear that it holds many entries: a mirror flag followed by several target directories.

When `online` is set, the code reads every line of paths.txt from `Environment.CurrentDirectory` into an array. If the first line is "true", it sets `useMirror`. Then, from index 1 onward, it calls `replaceYouTubeDL` on each entry whose directory exists and marks `success`. The local is called `path`, in the singular. Written right beside `Path.Combine` and indexed as `path[i]`, it is easy to misread as the `Path` class or as one location.

I'll rename it to `paths` everywhere in that block: the first-line check, the loop bound and both indexed uses. The behaviour stays the same. Index 0 is still the mirror flag, the loop still starts at 1 and runs while `i < paths.Length`, and a missing directory is still skipped. The name is probably used only inside this scope, but I'll make sure nothing else in the file refers to it. No new test is needed, because the existing behaviour is unchanged.